The 1099-MISC form view model passes its table name as a string to its base constructor, and its save method is a standalone function. It should fit the shared base view model the way the other form view models are expected to, so form code can save any form through one common entry point.

Right now the 1099-MISC view model hands "IrsFormData1099Misc" to the base constructor, and UpdateTaxData is a plain public function that calls SaveTaxData with the form's column values. The data-access layer is also being reorganised. SqlText keeps only Exec and SaveRow, which take name/value pairs. Reads move to _BaseVM.GetTable, and the connection string moves to _BaseVM.ConnectionString. The base form class probably now declares the table name as an overridable property and UpdateTaxData as an overridable member, so each form supplies both through overrides.

My plan is to call the base constructor with only the recipient, return "IrsFormData1099Misc" from an overriding TaxTable property, and mark UpdateTaxData as Overrides. The column dictionary stays as it is. I expect the other form view models need the same edit, and I still need to check them. A test should show that saving a 1099-MISC writes to IrsFormData1099Misc, both when inserting a new row and when updating an existing one by TransId.